Printing this report fails quietly: the template file and the header logo are never found, so the report comes out without the logo or the template layout and no error is shown. The template and logo should load from the configured print and logo folders.

Right now the routine builds its paths by joining the folder variable directly to the file name. DestFile is cartelstamp & "resocontoor.xls" and LogStamp is cartelloghi & "LogoStampa.jpg". The folder values probably have no trailing backslash, so the result runs the folder and file name together. That path points at a file that does not exist. Because On Error Resume Next follows, every failing Excel call is skipped with no message. The output therefore lacks its template and its "&G" header picture.

I could instead fix the folders where they are set, or switch to Path.Combine. But the same pattern repeats across the other print routines, including resoconto.xls, Lettera_Compleanni.xls, CompenzoSport.xls and affigliaz.jpg. So I will put the separator into each literal and keep every routine consistent. One edge case needs a look: if a folder value ever does end in a backslash, the path gets a doubled separator, which Windows probably tolerates. A test should check that, with the folders set as usual, the template opens and the logo appears in the header.